When the login server can't be reached, the login page never reports the failure. The spinner keeps running and the user is stuck with no message. Login should show an error alert, stop the busy indicator and leave the user on the login page. Credentials should also stop travelling in the URL.

Right now the login handler builds a GET URL with usr and pwd in the query string and awaits client.GetAsync with no try/catch. If the connection is refused or DNS fails, the awaited call throws. The activity indicator is never reset and no alert appears. Only a non-success status reaches the "بيانات الدخول غير صحيحة" alert. I'll wrap the whole request in a try/catch. The success path and the wrong-credentials path stay as they are. The catch turns off the activity indicator (IsEnabled, IsVisible, IsRunning) and shows a "خطاء" alert with the exception message. While I'm in there, I'll post the credentials as FormUrlEncodedContent instead of escaping them into the URL.

I'll extend the existing login test. After the wrong-password check, it points App.Url at a port nothing listens on, such as 127.0.0.1:9, and logs in. It then asserts a "خطاء" alert appears, the page is still LoginPage and the screen shows no "(busy)" marker. Finally it restores App.Url so the last login still reaches the main page.